The script-writer class in Abstractions no longer builds against the current models. Its status checks compare against SchemaKind members such as Completed, Queued and Running that the enum does not define. Its resolver field, getter and setter use a bare ITypeReference, while callers like SchemaTypeMapper pass a Builders.ITypeReference. The class needs to compile again and agree with those types, with each status check tied to a real SchemaKind member.

Right now IsCompleted, IsQueued, IsRunning, IsFailed, IsCanceled, IsPaused and IsPending each compare GetStatus() with a SchemaKind member that does not exist. The enum now runs Unknown, Primitive, ConstrainedPrimitive, Enumeration, Array, Object, Union, Intersection and on, followed by alias names. The resolver is typed as an unqualified ITypeReference. SchemaTypeMapper copies a resolver from one writer to another with GetResolver and SetResolver, and it looks up reference types as Builders.ITypeReference. So I qualify the field, the getter and the setter as Builders.ITypeReference rather than adding a using. A using could bring in other names, and the qualified form matches what the mapper already writes.

For the predicates, I map the seven checks in order onto the seven members after Unknown: Primitive through Intersection. I am not inventing new enum values, because SchemaKind is shared and, as the HttpMethod comment warns, inserting members shifts every later number. Two edge cases matter. First, Unknown is the default, so a writer whose status was never set answers false to every check. Second, aliases such as Enum, OneOf and AllOf share values with Enumeration, Union and Intersection, so they satisfy the same predicates. A test should set each of the seven members plus Unknown and assert that exactly one predicate, or none for Unknown, returns true. It should also check that an alias gives the same answer as its target. Other callers of these predicates probably need a look.